The palette analysis window (merging matching or similar colours, removing unused ones) needs tests, but the test helpers get in the way. On Mono, a message box's prompt never reaches the recorded text. Analysis and text windows opened in one test carry over to the next. Test classes can also run at the same time and interfere with each other. Tests need to check the reported prompts and start from fresh windows every time.

When `Answer` finds a modal form, it records `f.Text` and whatever `AllText(f)` collects from the form's controls. That works for frmText. Mono's MessageBox form, though, draws its prompt itself and keeps it in a private `msgbox_text` field, so the lines the analysis reports, like "0 :2", never get recorded. I'll look that field up by reflection with the module's existing `Flags`. If it's there, I record its value. If it's missing, as on other runtimes or for our own forms, I fall back to `AllText`. That avoids branching on the platform or changing the program's dialogs.

`OpenMain` resets only the default `frmMain`. The default `frmAnalyse` and `frmText` survive between tests, so a later test could get a stale, possibly closed instance. I'll set both to Nothing alongside `frmMain`. These default instances and `Application.OpenForms` are process-wide, and `Answer` picks up any visible modal form. If test classes run in parallel, one test can answer another's dialog. So I'll turn off parallelization for the whole assembly. Tests should check that the first recorded prompt contains the merge report, and that the palette and slot colours come out right.